The totals test for the transport vouchers form (vale-transporte) does not exercise the form properly. It should also read the contents of the vouchers grid, and it should run against data where a transport line has been removed. That way the form and the grid are checked when referenced lines no longer exist, not only on the happy path.

The helper that opens the form collects the text of qtdEmpTextBox, qtdLinhasTextBox, totalPassesTextBox and totalTextBox, then closes the form with DialogResult.OK. It never touches vtGrid, so any failure that only shows when the grid's cells are rendered or read goes unnoticed. I want the helper to also call Textos() on the WKGrid named vtGrid, fetched through Ambiente.Campo. I don't need the values it returns. Reading them is enough to make the grid render each cell, and an exception there fails the test.

In the test that opens the company and runs Calculo(9, 2, 3), I plan to delete transport line 1 with LinhaTransporteBiz on RadarInstance.EmpresaAtual before MainForm opens. This is probably the scenario where voucher rows still point to a line that no longer exists. The form and grid should still load, and the totals should still be computed without crashing. The expected totals in that test still need a look, since they may change once the line is gone.